The page-curl book always draws its own copy of the open spread on Left and Right, from start-up and again after every turn. That copy sits over whatever else shows the real pages, so the reader sees a static duplicate of the spread even when nothing is turning. The curl should draw only the turn itself. While a corner is dragged, the book should show the turning page's front and back and the page the turn uncovers. When the page settles, whether it turns or falls back, the book should show nothing, leaving the spread to whatever displays it normally.

Today `Start` calls `UpdateSprites`, which puts page `currentPage - 1` on Left and `currentPage` on Right. `Complete` calls it again after hiding LeftNext and RightNext, so Left and Right are permanently part of the book's display. A drag only adds one image: dragging the right page shows `currentPage + 1` on RightNext, and dragging the left page shows `currentPage - 2` on LeftNext. Nothing ever draws the page beneath the turning one. That page is `currentPage + 2` going forward and `currentPage - 3` going back. So the resting state shows a duplicate spread, and the turning state shows no uncovered page. The class summary also says the back goes on LeftNext when turning forward, which the code does not do.

I want the four images to be purely turn machinery. `StartDrag` will take the front, back and next images along with their page indices. A forward drag uses Right for the front (`currentPage`), Left for the back (`currentPage + 1`) and RightNext for the uncovered page (`currentPage + 2`). A backward drag mirrors it: Left shows `currentPage - 1`, Right shows `currentPage - 2`, and LeftNext shows `currentPage - 3`. A small `Show` helper sets the texture and activates the image. I fold the bounds check that `PageTexture` did into it, since nothing else needs the lookup once `UpdateSprites` goes. `Complete` then clears the texture on all four images and deactivates them, instead of refreshing the spread.

The alternative the code suggests is to keep `UpdateSprites` and just hide Left and Right at rest. That would still leave the uncovered page missing during a turn. It would also keep two code paths assigning the same images. Driving everything from the drag start keeps one owner per image per turn.

Some edge cases need care. Indices outside `bookPages` give a null texture, but the image is still activated, so the first or last spread shows a blank page rather than a gap. `currentPage - 3` is negative when turning back from page 2, and `currentPage + 2` can pass the end when turning forward near the last page. The guards on `currentPage` in the two drag methods stay as they are, and `IsPageDragging` still stops a second drag from reassigning images mid-turn. The image unused in a given direction (LeftNext going forward, RightNext going back) is never touched. I am relying on it being inactive, which it is after any `Complete`. With `Start` gone, though, nothing hides the images before the first turn, so the scene or prefab probably has to start all four inactive, and I need to check that. Anything that read Left or Right's texture after a turn will now see null. The reader code that presumably shows the real spread also still needs a look to confirm it takes over at rest.

A test should check that nothing is active before any drag. During a forward drag, Right, Left and RightNext should carry pages `currentPage`, `currentPage + 1` and `currentPage + 2`, and during a backward drag Left, Right and LeftNext should carry `currentPage - 1`, `currentPage - 2` and `currentPage - 3`. Out-of-range indices should yield active images with null textures. After release, all four images should be inactive with null textures, and `currentPage` should move by two only when the page actually turned.